In the material–tray binding job (job 5), scanning a tray that already holds a box with no labels in it, as happens after job 10 unbinds a box's labels, fails and does not proceed. The tray should open normally, accept new scans and upload successfully.

When the job loads a tray that already has boxes on it, the code takes the material number from list_mbc[0].code to call show_material_info, then sets before_material from list_btc[0].material_code. If the box on the tray holds no labels, list_mbc comes back null, so indexing it fails before the tray is ever set up. I'll only call show_material_info when list_mbc is not null. The material info display is then skipped, but before_material still comes from the box–tray record, and the loop over list_btc still runs. I'm only adding a null guard here, because the box–tray data already gives what the rest of the flow needs.

I'm not sure yet whether an empty but non-null list can come back. That would still fail on [0], so I still need to check the service. For the test, I use IGetBoxTray to put a box on the tray with no labels. Then I open job 5 with Keys.D4, scan the tray and a label, and press F4. The test should see two "上传成功" messages and find the label bound under the tray at level 3.